AttendanceForm3 calls the same conflict check by several names (CheckConflict, ValidateItem, CheckGroupMove), and the level-based column step by two (ApplyLevel, changeVerticalAlignment). Callers should use one name for each step, so it is clear they all run the same logic.

Before a record is placed, this form calls CheckConflict and returns False for any result other than ConflictResult.None. At the end of activation it calls ApplyLevel(_currentLevel). The load path calls changeVerticalAlignment(_currentLevel) for what looks like the same column step. The grid handlers and the dialog delegates pass ValidateItem, and LessonMoveForm calls ownerForm.CheckGroupMove. Those are three names for one check, and the reader has to confirm by hand that they agree. I'll point every caller at a single conflict-check name and a single column-visibility name, and keep the arguments and guards as they are. The refusal when the result is not None must not change.

The call sites to update are the SetSiblingActions delegates, LessonDetailsForm through SelectKey, and both move paths in LessonMoveForm. The delegate signatures have to match the merged method. First I still need to check that CheckGroupMove and ValidateItem had no group-specific or extra logic that a plain merge would lose. Tests should check three things: a conflicting record is still refused, a group move with a conflict is still blocked, and column visibility after activation matches column visibility after load.